Scripts across the game carry redundant noise: fully qualified UnityEngine calls where a plain name resolves the same way, needless base. prefixes, casts that change nothing, and vague local names. In the Facebook sharing script every Debug.Log call is written out as UnityEngine.Debug.Log. I want this code read as ordinary Unity C# so it is easier to scan and maintain, with no change to what the game does or logs.

In this script the logging calls during login, init completion, the Unity hide callback, the share press, the date check and the feed result all spell out UnityEngine.Debug.Log in full. The file already imports UnityEngine for MonoBehaviour, so plain Debug should resolve to the same class. The one real risk is ambiguity. The file uses DateTime, so it probably imports System, and that alone does not clash. A using for System.Diagnostics would, because it also has a Debug class. I still need to check the file's using directives for that before I drop the qualifier. If it were there, removing that import would be cleaner than keeping the long form everywhere.

I keep the scope to qualifier removal in this file. The message strings, the moreDaimonds handling, the day-saving logic after a successful post, and the share button's actionNR and CallFBLogin flow all stay exactly as they are. Other scripts get the same kind of tidy-up: base. and UnityEngine. prefixes, redundant float casts, an unused System import where nothing needs it, and clearer names like dist and step. In the renamed spots I must update every use, or the build breaks. There is no new behaviour to test. The check is that the project compiles without an ambiguous reference and that the Facebook flow logs the same text at the same points as before.